Adding a bitmap to the toolbox image list is hand-written inline in this method, with its own icon-handle creation and cleanup. That logic should live in one shared place so handles are always freed and the returned index behaves the same wherever images are added.

Today the method calls GetHicon on itemBmp, wraps the handle with Icon.FromHandle, builds a new Icon at the bitmap's width and height, adds it to imageList1, and frees the unmanaged handle with DestroyIcon in a finally block. It then returns Images.Count - 1, boxed as object. Nothing is broken, but this handle dance is easy to copy wrongly. Any copy that forgets the finally leaks a GDI handle per add, and a copy that returns a different index hands callers the wrong image. So I reduce the method to a single call to AddToImageList, passing itemBmp and this.imageList1. Passing the list explicitly keeps the helper usable with other image lists rather than tied to this one.

Before relying on it, I need to confirm that AddToImageList in this file keeps the same steps. It must size the icon to the bitmap, destroy the handle even when an exception is thrown, and return the index as Count - 1 in a form this method can still return as object. The comment above the call describes that behaviour, so it stays accurate only if the helper matches. A test should add several bitmaps of different sizes and check that the count grows by one each time. It should also check that each returned index equals Count - 1 and that the stored image has the bitmap's dimensions.